Calling ProvideLogin after Logout fails today: the service container is gone, so using _optimaApplication breaks. After a logout, supplying a fresh external login should just work, so the same integration object can be logged out and reused without being rebuilt by the caller.

Right now ProvideLogin copies the firm name, database and server from the external CDNBase.ILogin into _credentialsContainer, and it does nothing else. Its own comment admits that no container rebuild happens, so after Logout has cleared _serviceProvider, any later call that reaches _optimaApplication fails. The cause is that the container is probably only created during construction or a normal login, while Logout nulls it out.

The smallest fix is to check _serviceProvider for null at the top of ProvideLogin and call CreateServiceProvider when it is. I don't want to rebuild it every time, because a live container should be kept for the normal first call. I also still need to confirm that CreateServiceProvider reads _credentialsContainer lazily. If it captures the values when it is built, the order may matter, and I'd have to set the credentials first. I'll update the comment to match. A test should call Logout, then ProvideLogin, then use a container-resolved service and check that it succeeds with the new firm's database.